The scene builder keeps its own private rule for which fields of a component count as inspector-serialized: public fields, or fields marked with SerializeField, walking base types up to MonoBehaviour. The engine loop needs the same rule, and two copies can drift apart. I want one shared definition that both the scene wiring and the engine use, so they always agree on what a scene holds.

Right now Scene has a private SceneFields(Type) iterator. It walks from the given type up through BaseType until it reaches null or MonoBehaviour. At each level it reads DeclaredOnly instance fields, public and non-public, and yields those that are public or carry SerializeField. Wire uses it to fill panels, managers, prefabs and arrays. NestButtonTexts also uses it, after a ToList, to pair "Text" fields with their buttons. The engine side probably needs the same field set, for example to reset or copy serialized state. A second private copy there would be easy to get subtly wrong, such as leaving out DeclaredOnly or the stop at MonoBehaviour.

So I'm moving the helper onto EngineLoop as an accessible static and pointing both Scene call sites at EngineLoop.SceneFields. The lookup lives with the engine, and Scene as a consumer depends on it rather than the other way round. The logic itself has to move unchanged: same binding flags, same stop condition, same public-or-SerializeField filter, and still lazy. I still need to check that EngineLoop has the System.Reflection and UnityEngine imports. A test should confirm that an inherited private [SerializeField] field is yielded once, that a private unattributed field is skipped, and that MonoBehaviour's own fields never show up.